The tournament's join window is fixed at 300 seconds in the test host's setup, so it can't follow the game's title data the way other settings are meant to. The join window should come from the title data's TimeForJoinInSec, with 300 seconds as the default. Then a title that shortens the window really shortens it, and the lobby's "Join!" status reflects that.

Right now the host builds TournamentData with TimeForJoinInSec = 300 inline, next to the server build version, game mode and region. The lobby timer decides whether to show "Join!" from that value, so title data never reaches it. I'm dropping the hard-coded value from the host setup. The tournament data then needs to pick up TimeForJoinInSec from the title data, probably falling back to 300 seconds when the key is absent. The Lobby helper's comment now says the 300 s comes from the title data, and the existing tests still assume it.

For the test, I'm using TestWorld.WithTitleData to point GAME_TITLE_DATA at a file that sets TimeForJoinInSec to "120". The value is a string, so the parsing has to accept that. With a tournament about 3 minutes off, the status should read "STARTS IN 0:02" or "0:03" with no "Join!". At about 1 minute off, it should read "Join! STARTS IN". Together these pin the window to the two-minute bound rather than the default.